Tests that need a changed save file each build one the same way. They start a fresh save, run the player once and quit, read DefaultUser.json, edit a few fields, then write it back. PlayTests and AdsTests each carry their own copy of this, and new tests for the bottom tabs need it too. The wanted outcome is one shared, reliable way to get a played-once save with chosen fields changed, so each test states only what it changes.

Right now PlayTests has a SetAway helper that takes an existing save directory, parses DefaultUser.json, sets version, _TotalDamage and AutoATKTime, and writes the file back. Each time-away test first calls NewSave and runs "quit" before calling it. AdsTests has SaveAt, which does the same create-run-read-edit-write sequence with its own fields. Both classes also define their own Save reader that combines the directory with "DefaultUser.json". The save filename and the create-then-quit order are repeated across files, and a tabs test class is about to repeat them again.

I'll move this into PlayerProcess, which already owns NewSave and Run. I'm adding a path helper, a ReadSave parser, and SaveWith, which takes an Action<JObject>. SaveWith creates the save, runs "quit" once, applies the change and writes the file. I could also have SetAway take a save and mutate it in place, but every caller creates the save just before editing it. A callback that returns a ready save fits that better and removes the ordering step from each test. PlayTests' SetAway becomes SaveAway(hours, autoAttack), which returns the save. The local Save reader delegates to ReadSave. AdsTests' SaveAt gets the same treatment, and PlayerProcess needs the Newtonsoft.Json.Linq using.

What the tests check doesn't change. TimeAwayOpensTheCollectPanelAndRunsTimersDown and TimeAwayCountsAtMostTwoDays should pass exactly as before. That confirms the shared helper still quits once before the edit, so the player doesn't overwrite the changed fields on its first run.